The sign-in screen code is full of magic values and opaque names. The sign-in request is sent with a raw message code string, and the sign-clear counter is reset to a literal 30 even though a total-days value already exists. The sprite helper takes a parameter called `ii`. This should be tidied so that message ids come from the shared message definitions, the reset uses the configured total, and names say what they mean. Sign-in behaviour should stay the same.

Today UISign builds its sign-in request by passing the literal "0001" both to CreateClientMessage and to req.cmdid. When PlayerPrefs "signClearDays" drops below 1, it writes a hard-coded 30 while setting allSignDays to signClearTotalDays. Those two values can drift apart if signClearTotalDays is ever not 30. So I'll store signClearTotalDays instead. That may change the stored value if the field differs from 30, and I still need to check how it's set. For the message id I'll use NetMsgDefine.REQUEST_SIGNIN_MSG, the same shared definitions the sibling files are moving to (TagAniMgr, Replevin, SignAnimation). I'm not adding another local constant. The value behind REQUEST_SIGNIN_MSG has to stay "0001", or the server won't recognise the request. SignButSprite's `ii` becomes `day`, since it is the number of signed days. The logic doesn't change: a negative day returns early, zero resets the sprites, and otherwise sprites with index below day get bgIcon[1], the rest bgIcon[0], and then checkSignSprite runs.

The same cleanup runs through the related files. Replevin's constant is renamed, the prizes singleton field is renamed, SignButTag's counter becomes daysLeft, and SignRewardsSend's model id 122 is replaced by an enum. A test should check that the outgoing sign-in request still carries cmdid "0001". It should also check that a reset writes the same number to PlayerPrefs that ends up in allSignDays, and that SignButSprite with day 0, a middle value and the full length gives the same sprites as before.